On Linux under Mono there is no OleDb, so users who run the program there have to pick MariaDB in the database wizard. Nothing currently checks that finishing the wizard with MariaDB selected actually saves that choice. If the wizard kept the old provider, or saved a connection it cannot open, the program would start against the wrong database or none at all. I want an automated check that covers the whole path: a user switches from SQL Server to MariaDB in the wizard, and at the next start the program reads back MariaDB and can open that database.

The wizard, frmDatabaseWizard, keeps its provider choice in private controls such as the rdMySQL check box. It builds the connection through a non-public ConnectionStringBuilder property and saves everything in the non-public mainWizard_FinishClick handler. Startup then reads a Configuration from the application data folder and hands DatabaseProvider and UnencryptedConnectionString to a DatabaseConnector. I could test Configuration on its own, but that would skip the step most likely to go wrong: turning the selected radio option into the provider string "Provider.MySQL" and recording the entry in LetzteDatenbanken. So I drive the real form through reflection rather than driving the UI, because those members are private.

To keep the test isolated, I point Configuration.AppDataPath at a fresh temporary folder. I seed Manager.Settings with "Provider.SQLServer" so the test covers an actual switch away from another provider rather than a default. Then I check rdMySQL, fill the builder with a local MariaDB connection string, and call the finish handler with a null sender and a new CancelEventArgs. After the form is disposed, I load a separate Configuration instance with Load(false), the same way a program start would. It must report "Provider.MySQL" as the provider and must list a recent database with that provider.

Last, I open a DatabaseConnector with AutoCreateOption.DatabaseAndSchema and assert ValidDatabase, passing ErrorMessage as the failure text so a failed connection explains itself. One edge case is that the test needs a reachable MariaDB on localhost with the veldalin credentials and rights to create veldalin_test. The file needs the VeldaLin.Database.Settings using, where the wizard probably lives. It also needs System.Reflection, System.IO and System usings, which I still need to check are present. If the private member names change, the reflection lookups return null and the test fails outright, which is acceptable.